When the company master row for company 9 carries the value 3, pressing F12 on the print-range screen should write the entered store code into the ini's Xml店舗 setting. Backing out with F1 twice should restore it to "1". No test guards either step.

The existing inquiry tests drive the forms through Run with [On] handlers and Press, but none covers this round trip. The behaviour is stateful: the store code exists in the ini only while Frm売掛繰越 is open. So I read ReadIni().Xml店舗 inside the Frmプリント範囲 handler, right after F12, and keep it in a local. After Run returns I check that it reads "1" again. Checking only the end state would miss a write that never happened. Checking only the mid state would miss a missing restore.

The sname row is what switches the behaviour on. I delete any row for kaisya 9, insert (9, 999, 251, '', 3), and delete it again in a Finally. That way a failing assertion or an exception in a handler cannot leak the row into later tests. This probably matters because other tests likely assume the default master. I am also tightening the start-process helper to assert a zero exit code, so a crashing run cannot pass just because it produced output.